In CamGirl, the field holding the vertical drag delta has an unclear name, `moov`, which reads like a typo. Readers cannot tell what it stores. It should have a name that says it is the Y component of the latest drag movement, so the touch-handling code is easier to follow.

In CamGirl, `moov` is a private float initialised to 0. In the drag branch of LateUpdate it is set to `promena.y`, the vertical part of the difference between the current and previous touch positions. That same delta moves `doll.transform.parent`. Nothing about `moov` suggests "vertical movement", so the intent gets lost next to `pocX`, `krajY` and `promena`. I am renaming it to `moveY`, which matches the English `moveFactor` and `minPinchSpeed` beside it. I am leaving the Serbian names alone for now to keep the change focused. Other classes are getting similar cleanups of cryptic names.

This is a pure rename with no behaviour change. Because the field is private, any remaining references can only be in this class. I still need to search the whole class, not only the assignment, for other reads of `moov`. Any I miss would break compilation. No serialized data is affected, since the field is private. A test only needs to confirm that the project compiles and that dragging the doll behaves as before.